The BlendDirection enum's Forward and Back members have been renamed, and the prefix is dropped. This file still refers to them by their old prefixed names, so it no longer compiles against the enum. The swing-text direction toggles need to keep working under the new names. Forward and back must still select and restore correctly.

This code uses BlendDirection in two places. One is a switch that restores toggle state: it sets _swingTextDirectionDown, Back, Up or Forward on. The other is the toggle handlers, such as OnSwingTextDirectionForwardEvent and OnSwingTextDirectionBackEvent, which call SetSelectionByType when the value is true and _initSelection is false. The forward and back cases still use BlendDirection_Forward and BlendDirection_Back. Because the enum now names these Forward and Back, those references break. I only need to update the four places to the new names. Down and Up keep their prefixed names, and that looks to be intentional in the enum.

An alias or compatibility shim in the enum would add clutter and help no one, so I won't add one. The other files that use BlendDirection have probably already been moved to the new names, but I should still search for any leftover BlendDirection_Forward or BlendDirection_Back references, including serialized data that might store names as strings. A test should check that picking forward or back sets the right toggle, and that the switch restores each toggle from the stored direction.